The quantised-value snapping policies used by the charting providers have overlapping, unclear names. Some providers ask for "round to closest", others for "closest" or "mean", and it is not obvious whether these behave the same or how an exact match is treated. The snapping options should be a smaller, clearly named set that says what happens to a value on a step and to one between steps. Every provider, including this one, should use it so that gain, slope and frequency dials all snap start values to a step they can show.

In this provider, three methods each open an export from _findNearestQantDblFact and build three filters, for gain, slope and frequency, from their quant lists. All of them use FindNearestQuantisedValuePolicy.RoundToClosest. The first method has a comment saying this policy snaps every value to the nearest entry of its step list, so a start value between steps lands on a step the dials can show. That is the behaviour we want. The problem is the name. Across the providers the same idea is spelled RoundToClosest here, Closest in one place and Mean in another. A reader cannot tell whether these differ, or what happens when a value already sits exactly on a step.

The policy enum is moving to names that say how a value on a step and a value between steps are treated. The nearest-step behaviour becomes EqualOrClosest, and the "at or above" behaviour becomes EqualOrJustAbove. This file's intent is nearest-step snapping, so all nine Create calls should move to EqualOrClosest, and the comment should name the new member so it stays accurate. I could keep RoundToClosest as an alias pointing at the new behaviour. That would leave the same ambiguity the rename is meant to remove, so every call site should use one name. After the change, the other providers that used Closest or Mean for frequency snapping will share this policy too.

There are edge cases I still need to check in the implementation behind the factory. A value exactly equal to a quant entry must return that entry and its index unchanged. A value equidistant between two steps needs a defined tie-break, and I should confirm that EqualOrClosest picks the same side RoundToClosest did, or the dials could shift by one step for such inputs. Values below the first or above the last entry should probably clamp to the ends. Because the three filters in each method share one policy, gain, slope and frequency should behave the same way at all of these boundaries.

Beyond this file, every other use of the old member names has to be updated, or the build will fail wherever they remain. Tests should check that an exact quant value parses to itself, that a value between two steps snaps to the nearer one, and that a tie resolves to a fixed, documented side. They should also check that out-of-range inputs land on the first or last entry. A provider-level test that seeds these start values should confirm the dial indices match what the old policy produced.